Several methods in the download service use local variable names that say nothing about what they hold: a counter called `num`, a list called `list`, a path called `text`, and in the companion-file download `httpResponseMessage2`, `content2` and `errorException2`. They make the bulk-download, selection-gathering and single-product code harder to follow and review. Give these locals names that describe their role: the companion response and its content, the count of processed products, the gathered selection, and the standard folder path. Nothing the service does should change: not its logging, error messages, progress reporting or download results.

The service has a few methods where the locals carry generic or numbered names. In the companion-file block, the response, its bytes and the caught exception all end in "2". That suffix probably only separates them from similar variables earlier in the same method, and it tells a reader nothing. In the bulk download loop, `num` counts products as they are processed. It feeds `SetProgress` and the "x of N" progress text, which the code sends before the loop, at the top of each iteration and again after the increment. In the two methods that gather products from the grid selection plus the `Selected` items of `allProductList` and `localProductList`, the gathered collection is just `list`. In the single-product download, `text` holds the result of `ProductDownloader.GetStandardFolder()`.

None of this is a bug. The cost is that every reader has to reconstruct what each local means. I want names that state the role: `companionResponse`, `companionContent` and `companionException` for the companion fetch, `doneCount` for the counter, `selectedProducts` for the gathered selection, and `standardFolder` for the folder path. `doneCount` fits because the counter goes up after each product's try/catch, so it counts finished products whether they succeeded or failed.

I keep this to renames only. I could also fold the two selection-gathering methods together or tidy the progress-reporting repetition, since the code invites both: one method uses query syntax and the other uses method syntax for the same grouping. That would mix a behavioural refactor into what should be a trivially reviewable change. The grouping on `Name` plus `ProductSystem` and the `First()` choice stay exactly as they are. So do the order of `AddRange` calls that decides which duplicate wins, every `StringTable.bwk` argument, and every logged and collected error string.

The main risk with renames is scope collisions. `companionException` has to be distinct from any other catch variable or local that is still in scope in that method. I need to check the earlier part of the method, which probably has its own response and exception names. `selectedProducts` sits next to the loop variable `selectedProduct` and next to `selectedOnline` and `selectedLocal`. It differs by one letter from the loop variable, which the compiler accepts, but I have to check that every `Add`, `AddRange` and `GroupBy` call now points at the collection and not the single item. `doneCount` appears inside interpolated strings, so each interpolation hole has to be updated, or the build breaks on an undefined `num`. `standardFolder` is passed straight to `DownloadProductFiles`, and the separately built `filePath` stays untouched.

All of these are method locals, so nothing outside the file refers to them. No other code has to change, and the public surface of `IDownloadService` stays the same. Both selection-gathering methods get the same new name, which keeps them consistent with each other.

A test should pin down that behaviour is unchanged. In the bulk download, the progress values sent should still start at zero and end at the product count. The progress text should still combine the count and total the same way, and a failing product should still add its entry to `errors` and still advance the count. For the selection gathering, a test should check that duplicates across grid rows, catalogue picks and local picks still collapse to one per name and system, with the grid row kept. For the companion fetch, a failed request should still log and append the message together with the companion URL.